Checking whether paste is available in the bookmark tree view can throw a NullReferenceException when the clipboard yields no data object. This can happen if the clipboard is empty or held by another process. Paste should simply be reported as unavailable so the UI doesn't crash.

CanPaste in BookmarkTreeView calls System.Windows.Forms.Clipboard.GetDataObject() and immediately calls GetDataPresent on the result. It checks for a List of PrileDex.Transmute.Bookmarks.Structure.Node and then for the StringFormat, Text and UnicodeText formats. When GetDataObject returns null, the first GetDataPresent call dereferences null. That is probably an empty clipboard or one locked by another application. The smallest fix is to treat a null data object as "nothing to paste" and return false before any format is examined. I can put `dataObject == null ||` in front of the existing condition. Because `&&` binds tighter than `||`, the null check short-circuits the whole chain, and the original logic runs unchanged otherwise.

I prefer this to wrapping the call in try/catch, since it is explicit and keeps the same return path. BookmarkListView's CanPaste has the identical pattern and needs the same guard. The actual paste handlers probably read the clipboard the same way and still need a look. A test should confirm that CanPaste returns false when GetDataObject yields null and still returns true when any of the four formats is present.